Restore downloads can report success when they did not succeed. This happens when the revision info lookup fails but its result is marked successful, and when an interrupted download has already deleted its collected files. Callers need a real failure, with user cancellation told apart from other interruptions.

In GetRevisionInfoForRestore, the error branch logs the FailReason and then passes getBlobsResult back unchanged. The condition that enters this branch probably covers cases where the blob call itself reports ResultType.Successful, for example when nothing usable came back. In that case the caller receives a successful result after an error was logged. I will keep the logged message. When the result's Type is Successful, I return OperationResult.GetFailed with UmsFailReason.NotFound instead. Genuine failures still pass through with their own reason.

In the download loop, the interruption branch calls DropFiles on rowFileNames_Guids and then falls out of the if/else chain. Execution then probably continues as if the download had completed, even though the files are gone. I will return a failure right after the drop. The reason is UmsFailReason.UserBreak when State.Status is UniversalTaskStatus.Cancelled, and Undefined otherwise. Tests should check that a cancelled download returns UserBreak, that a non-cancel interruption returns Undefined, and that a successful but unusable blob result becomes NotFound.